The in-app vendor menu code uses names that say the wrong thing. In the code that places the royal coin icon beside its count label, the position that ends up on the icon is called a label position. In the treasure chest purchase, the two non-gem weights are named for rings and accessories, but the comment next to them says the order is gem, armor, held item. Both make the code easy to misread and easy to break later. The names should match what the values are, and nothing the player sees should change.

Right now the royal coin refresh sets royalCoinLabel's text to the player's coin count. It then copies the label's localPosition into a Vector3 called labelPosition and sets its x for the label's pivot. For a Left pivot it steps back half the icon's scale plus 2. For Right it first finds the text's left edge from the label width and scale. Otherwise it assumes centred text. The result is then written to royalCoinIcon.transform.localPosition. So the vector is the icon's target position from start to finish, and calling it labelPosition suggests the label is being moved. I'm renaming it iconPosition. Only x changes; y and z still come from the label, as they do today.

In OnPurchaseTreasureChest there are three weights, all 1f: ringChance, accChance and gemChance. They are passed to AI.FuzzyLogic.ChooseState as gem, acc, ring. The comment says index 0 is gem, 1 is armor, and anything else is a held item. So accChance is really the armor weight and ringChance is the held-item weight. If someone later changes "ringChance" to make rings rarer, they would be tuning held items without knowing it. I'm renaming them armorChance and heldItemChance and keeping the array order exactly as it is.

I could reorder the array or rewrite the comment to fit the old names. But the comment matches how the itemType branches are read, and the names are the part that is wrong. Changing the order would change which item type each index gives, and that is a behaviour change I don't want. Because only names change, the weights stay equal, the ChooseState call stays the same, and the icon maths are untouched.

These are locals inside their methods, so nothing outside needs editing. I only need to make sure every use inside each method is renamed so that it compiles. A test, if one is written, should confirm that nothing changes. For each pivot, the icon's localPosition should be the same for the same label position, width, scale and icon scale. The comments' worked examples help here: a centred label at x 100 with width 40 and icon width 20 should put the icon at 68. ChooseState should still get the weights in the order gem, armor, held item, with all three equal.